When a submission is rejected during update, its last-modified date is still refreshed and saved to the database. The code comment above the check already says invalid submissions should be rejected. A rejected submission should stop the update so its stored last-modified date stays unchanged.

Right now, after `ValidateSubmission(updatedSub, ectdApplication, false)`, the code sets `isRejected` to true only when the result is neither `Valid` nor `Rejected`. That means a `Rejected` result does not return early. It falls through to the rest of the update, and the refreshed `SubmissionLastModifiedDate` ends up persisted. This contradicts the comment just above, which says invalid submissions must be rejected so the date change is not saved. The `Rejected` exclusion looks like the source of the bug.

The fix is to treat every non-`Valid` result as a stop and return it, with `Rejected` included, and to reword the local comment to match. I am keeping the existing early-return shape instead of adding a separate branch for `Rejected`. Callers already get the enum back and probably handle `Rejected` like the other failure values, but that still needs a look. A test should cover three cases: a `Rejected` validation returns `Rejected` and leaves the stored last-modified date unchanged, other failure values still return early, and `Valid` still proceeds with the update.